Reading signal files whose records carry a time value doesn't work right. After the sample count, each record stores a record time: a single in the 4-byte format and a double in the 8-byte format. The record counter and the random-access seek both skip only the samples, so the record count is wrong and seeking to a record lands at the wrong offset. Both should step over the time value as well, so that record counts and random access match the file layout. Separately, LastFrame should not trigger an extra update when it positions at the end.

Today the counting loops in the single-precision and double-precision readers increment FNumberOfRecords and then seek forward S * 4 or S * 8 bytes before reading the next UInt32 count. The file layout has a record time between the count and the samples, and that time is the same size as a sample: a single in the one format, a double in the other. So each skip falls short by one sample-sized value. Every count after the first is read from the wrong place, and the record total is garbage. The random-access path has the same defect. It walks from the start with StreamReadInt32 and seeks S * MtxVec.SizeOfPrecision(Precision, Complex) per record.

The fix is to include the time value in each skip: S * 4 + 4 and S * 8 + 8 in the counting loops, and (S + 1) times the sample size in the random-access scan. Multiplying there keeps the time value tied to the precision, so the scan needs no separate branch per format. One thing I need to check is whether complex precision also doubles the time field's size in the file. Using SizeOfPrecision with Complex for the time assumes it does, so I should verify that against the writer. The loop conditions stay as they are: I > 0 / I <= 0 in the counters, junk > 0 and I != RecordNumber in the scan.

LastFrame sets RecordPosition to the start of the last frame and FRecordPosition to the end so that later advances see the file as finished. The trailing Update() there is unneeded, and I'm dropping it. I should check that callers don't rely on it to refresh. Tests should write files with several records of varying lengths in each format, then assert the record count and that seeking to record N returns that record's data.